The bills page for a personal account does not show which account the user is looking at. The header should show the current address, the account number with its city, and the managing company's name. It should stay correct when the user switches accounts and comes back to the page.

LskBillsPage currently wires up the switcher message in its constructor and reacts to view model changes, but nothing fills titleLabel, subTitleLabel or ukNameLabel. Those labels stay blank, or hold stale values. The data they need is already in Core.SettingsStorage.SettingsApp: Address_CurrentAddress, Address_CurrentLsk, Address_CurrentCity and Address_UkName. I considered setting them once in the constructor or in ViewModelChanged. The constructor runs only once per page instance, though, so it would probably miss a later change of account. Overriding OnNavigatedTo, calling base first, refreshes the header on every arrival.

The subtitle format is "Л/с №{lsk}, {city}". If a setting is null, the interpolation gives an empty piece rather than an exception, which is acceptable. In the related view model, InfoUK is now assigned only after the organization entry is removed, so the binding doesn't read the list while it changes. A test should check that after switching the current account and navigating back, all three labels show the new settings values.